The image-saving code in this class uses vague local names: `flagReturn` appears in several methods with different meanings, and the encoded bitmap buffer is called `tesBitmap`. Readers have to trace each method to learn what the returned boolean means. In the main save routine it only says whether the image itself was saved, not whether the whole save finished. Please rename these locals so each one says what it holds. Behaviour, return values, locking and storage updates must stay exactly as they are. This is a readability cleanup only.

The main save routine declares `flagReturn` as false and sets it from `if ((flagReturn = SaveImage()))`. It does this before the markup, extra data and checksum work that follows. It returns that value at the end, after the `finally` that sets step progress to 100 and calls `SetStorage`. So the method's result reports only whether `SaveImage` succeeded. It does not report whether everything else completed, and `saveCompleted` is a separate local that tracks the later steps. The name `flagReturn` hides that distinction. Someone reading `return flagReturn;` could easily assume it covers the whole operation. Calling it `imageSaved` makes the actual contract visible.

The same name appears in `SaveImageJpgPng`, in the trimmed-image save, and in `SaveMarkupImage`. In each of those it means "this encode-and-store succeeded", so `saved` fits there. In `SaveImageJpgPng` the stream that comes back from `source.SaveToMemoryStream(...)` is called `tesBitmap`. The meaning of that name is unclear, and it is not a bitmap at all. It is the encoded JPG/PNG bytes, whose buffer is then wrapped in a read-only `MemoryStream` and registered under a temporary resource key. `encoded` describes it better. I am keeping the names short and local. A broader restructure, such as splitting the main routine or changing what it returns, would change behaviour for callers, and that is not what this cleanup is for.

Every rename has to be purely mechanical. The assignment inside the `if` condition stays an assignment, so the branch still depends on the result of `SaveImage()`. In `SaveImageJpgPng` the local starts as true and is set to true again inside the `using` block. That control flow stays untouched in this pass. The true initialisation deserves its own look later, because a refactor that quietly changes return values would be the wrong place to do it. The early `return false` guards for null `trimmedBitmap` and `markupBitmap` also stay as they are. So do the `lock (filesAcccessLocker)` and the removal of the temporary entry from `MemoryFileManager.ms`.

All of these are locals, so nothing outside each method can reference them and no other file needs to change. I still need to check within each method that every use is renamed. That includes the `.GetBuffer()` and `.Length` uses of the encoded stream, where a missed occurrence would simply fail to compile. I also need to check that `saved` does not shadow an existing field or local in those methods.

Because behaviour is meant to be identical, the existing tests should pass unchanged. A useful test to pin the contract pairs a successful `SaveImage` with a failure later in the routine and checks that the main save still returns true. It should also check that the trimmed and markup saves return false when their bitmaps are null. Those are the exact meanings the new names now spell out.